The add-in's accessor for the window's plain FormRegion (the exact type, not a subclass) does not work: its collection class is not tied to the real Outlook form-region collection, so the lookup throws instead of returning the region or null. It should return the matching region, or null if none.

Right now the hand-written WindowFormRegionCollection sits in the UI namespace as its own standalone class. It has no link to the sealed WindowFormRegionCollection in the AddIn namespace that derives from FormRegionCollectionBase. Because of that, `this as IEnumerable<FormRegion>` always gives null, and the foreach throws, as the existing comment warns. The fix is to make this class the other half of that collection. I move it into the Cyvanor.Pritenia.Outlook.AddIn namespace and mark both declarations partial, adding a using for the UI namespace so FormRegion still resolves. Only one part is marked sealed, which is fine for partials. Then the loop can enumerate `this` directly.

The base class probably enumerates IFormRegion rather than FormRegion, so the check stays on the exact runtime type via GetType() and the matching element is cast to FormRegion only on return. The cast can't fail, because the type check has already passed. A test should cover three cases: a collection holding a FormRegion subclass and a plain FormRegion returns the plain one; a collection holding only subclasses returns null; an empty collection returns null.